Two everyday paths have no coverage in the test suite. The first is the activation/registration window. It should refuse an address that is not an email. When the request cannot be mailed from the machine, it should show the request text so the user can copy it into a mail by hand. The second is opening a saved project. A tip-load project saved to a .pnwx file should reopen in its module from the front window's File ▸ Open. It should then head the File menu's recent list and open again from there. Regressions in either would strand users.

The suite already drives forms headlessly. Told runs an action and collects what dialogs say, optionally answering each dialog with a callback. FileThenOK fills a file dialog and confirms it. Neither path is exercised, though. For activation, I want two things pinned. Clicking OK_Button with "not an address" in txtEmail must produce the "Registration|Please enter a valid email address" message. With company, ID and a valid email filled in, no mail server is reachable under test, so the form falls back to showing the request. My callback catches that frmText, reads TextBox1, and closes every dialog it meets. The request must carry the "PnW 2013 rego" header and the Company=, ID= and Email= lines with the values typed in.

For the project round trip, I build the file through the real UI rather than hand-writing XML. I open frmTipLoad, choose pole "W12.5-8" in cmbPoles, set txtID to "Pole 9", and save through SaveToolStripMenuItem into a fresh temp dir. Creating the form and picking the pole can raise dialogs, so I wrap them in Told. Then, from a new frmFront, OpenToolStripMenuItem with the same file should leave a new frmTipLoad among the open forms with txtID "Pole 9". That proves the module was recognised and the data loaded, not just that a form opened.

The recent list is the second half. The File menu is FunctionToolStripMenuItem. I look for a ToolStripMenuItem whose Tag equals the full path, click it, and check again that the last open frmTipLoad shows "Pole 9". Matching on Tag rather than on display text avoids depending on how the menu shortens paths. Open is not available in trial mode, so the test lifts that for its duration. A Finally puts it back and calls CloseAll, so a failed assertion cannot leak state or windows into later tests.

Edge cases I keep in mind: several frmTipLoad instances may be open at once, so I take the Last one rather than Single. The temp dir must be new each run so an older recent entry cannot satisfy the lookup. The activation callback must tolerate extra dialogs besides frmText. The shared test start-up and common module defaults are being adjusted alongside. These tests probably depend on that staying stable, and I should check that Program() still leaves a clean configuration.